The PrusaSlicer executor class exposes the slicer's command-line path as a public property, even though the path is fixed when the object is built and is only used to start the slicing process. This internal detail should no longer be part of the class's public surface.

Right now `PrusaSlicerExcutor` builds the path in its constructor by combining `appPath` (or an empty string if it is null), the "PrusaSlicer" folder, and a file name that depends on the platform: "prusa-slicer-console.exe" on Windows and "prusa-slicer" elsewhere. It stores the result in a public `ExecutablePath` property with a private setter. The only use I see is in `RunSlicing`, where it becomes the file for `ProcessStartInfo`. Nothing ever reassigns it after construction, so a property with a private setter is more than it needs and also leaks an implementation detail.

I'll turn it into a private readonly field, `executablePath`, and point `RunSlicing` at it. That is tighter than making the setter init-only or keeping a public getter. Callers elsewhere in the project probably don't read `ExecutablePath`, but I still need to check before dropping it, since that would break the build. Behaviour stays the same, so any tests only need to confirm that slicing still launches the correct executable on each platform.